The revolve mediator's axis lookups, getRevolveAxisProducer and getRevolveAxis, hold the current axis selection in a local called simply "obj". They then type-test and cast that local several times to tell axis instances, topology instances and sketch line primitives apart. The generic name hides what the value is and makes the branches harder to follow. The same vague names (obj, flag, array) appear in sibling mediators too. I want these locals renamed to describe their role, so the selection-handling code reads clearly, with no change at all in behaviour.

Both getRevolveAxisProducer and getRevolveAxis start by storing getAxisSelection() in an object local named obj. They then branch on its runtime type. For an AxisInstance they go through getDesignAxis. For a TopologyInstance they go through getTopology, and getRevolveAxis then checks for IRemoteAxisProducerXYZ and falls back to null. In getRevolveAxis, an IBlockPrimitive with a non-null axisSketch is cast to IBlockComponent to get its figure, which is asserted to be a LineUV. The logic is fine. The only problem is that "obj" says nothing, and a reader has to scroll back to learn that every cast applies to the axis selection.

I'll rename the local to axisSelection in both methods, which mirrors the getter it comes from. I'm not going to turn the is-then-cast pairs into pattern matching or as-casts, and I won't merge the two methods' shared branching into a helper. Those would be real structural changes, and a rename should be trivially reviewable. Keeping every condition, cast and assertion exactly as it is means the order of the type checks stays untouched. That order matters if a selected object could satisfy more than one of those types.

This is part of a sweep across sibling mediators. The extrude mediator gets selectedObject, toggle and reverseDirection. The catalog-feature mediator gets selectedObject, and the pattern mediator gets parameterChanges and negate. Each rename has to catch every use within its scope, including the old "obj" in a trailing comment in the catalog-feature mediator. No new test is needed. The existing revolve-axis tests, if any, should pass unchanged, and the build confirms that no reference to the old name survives.